The private helper that takes the rollback snapshot is misspelled as `creatRollBack` in the views and in a shared control. The misspelling makes it awkward to search for and to read. The helper should be spelled correctly and consistently everywhere it is declared and called.

Each of these views keeps its own private `creatRollBack` method. It snapshots the bound object into a rollback only when that object is non-null: `_vehicleOwner` in this file, `_vehicleBase` and `_serviceInfo` in two other views, and `CommandParameter` in the Controls one. The method is called from `Edit_Click` after `Editable` is set to true. It is called again after a save, so the saved values become the new restore point. The only problem is the name: "creat" is a typo, and "RollBack" does not match the `_rollback` field casing. I am renaming the method to `createRollback`.

Each method is private, so the rename stays local to each class. In every class I need to update the declaration and both call sites, with no behaviour change. I will also search for any other copies of the misspelled helper in the files not yet touched. No new test is needed. The build passing and an edit/cancel round trip that still restores the values are enough to confirm the rename.